The text-formatting helper is reached through a handful of different method names across the codebase: MakeEntry here, and Translate, GetLabel, Lookup, GetString, GetText and a single-letter name elsewhere. Each one takes a lookup key plus a fallback (sometimes with arguments too) and returns display text. Having many names for one operation makes the code hard to read, hard to search, and easy to misuse. This form's result-area entries should use the single agreed formatting entry point that every other caller is moving to. Behaviour and the text users see must not change.

In ResultAreaForm, the block that fills the command-name lists gets a list from each item group. For the first group it calls GetOnlyScored and then GetEntries at FirstLevel, SecondLevel and ThirdLevel, and it does the same for the second, third and fourth groups. It then appends entries built by TextFormatter.MakeEntry. Each call passes the result of StringLookup.Get on an encoded key, or on an empty string, and an empty string as the fallback. I leave those keys alone and do not try to read them. Only the method name matters for this change.

The underlying problem is that TextFormatter's "resolve a key with a default" operation has many names. The other files that change alongside this one show the same pattern under different names. PersonContact uses Translate, ResourceRecordPage uses GetLabel, Resource2 uses Lookup, SyncForm and LogWriter use GetString, LogWriter2 uses GetText, and TaskChooserView uses a single-letter name. All of them now call TextFormatter.Format. The consolidated method takes (key, fallback) and also an overload with an extra object array, as the TaskChooserView call shows. The MakeEntry calls here match the two-argument form, so I rename the call to Format and leave the arguments exactly as they are.

I could keep MakeEntry as a thin wrapper or an obsolete alias. That would leave the inconsistency in place, and the goal is one name that can be searched. It is cleaner to switch the call sites. Whether MakeEntry is deleted from TextFormatter or kept for a while depends on how the rest of the project uses it, and I still need to check that. If MakeEntry is removed, every caller, including any not yet updated, must move over or the build breaks.

I need to confirm that Format with two string arguments returns the same type as MakeEntry did. The results go into an ArrayList, so anything compiles, but whatever later reads commandNames probably casts the items to a particular type. If MakeEntry returned something richer than a string, such as an entry object, then the switch to Format silently changes what lands in the list, and a cast would fail at runtime rather than at compile time. I have to check the signatures before I make the change. The many calls with an empty key deserve a look too. Format must treat an empty key with an empty fallback the same way MakeEntry did, and must not throw or return null.

Nothing else in this method changes. The order of the GetOnlyScored and GetEntries calls stays the same, and so does the number of entries added per group. The reassignment of commandNames also stays as it is. Some groups and levels have no entries appended after them, and those remain untouched. The companion edits elsewhere, such as the RecordSelectCriteria filter renames in PersonContact and the attribute swap in Resource2, belong to the wider rename. They do not affect this form.

For testing, the useful check is that this form produces the same command-name lists as before. Each group should get the same count of appended entries, and each entry should hold the same resolved text or object as MakeEntry produced, including the entries with empty keys. A small unit test on TextFormatter.Format should pin down the fallback behaviour: a missing key returns the supplied default, and an empty key is handled without error. A compile of the whole solution will catch any remaining callers of the old names.